The doc comment and inline comment in the SNS card PNG exporter say that weekly export applies only to the "Today" template, but the code checks for the TodayKin template. The comments should name the actual template so readers are not misled about which cards ExportWeek repeats over seven days.

The header comment says ExportWeek repeats the export for seven consecutive days, but only for the Today template. The comment above the guard in ExportWeek also says templates other than Today are exported once. The guard itself compares request.Template against SnsCardTemplateKind.TodayKin and returns a one-item list from Export otherwise. So both comments name a template that is not the one the code tests. I am correcting both to say TodayKin so they match the enum member. Other files may still say "Today" in a similar way and need a look.

While I am here, I am folding the temporary fileInfo variable in Export into the constructor call. It still builds the result from new FileInfo(outputPath).Length, so path, width, height and byte length come out the same. No behaviour changes. A test that checks ExportWeek returns one result for a non-TodayKin template, and the byte length returned by Export, would still pass as before.